The name/value string list class in BrivoRia.Utils is hard to read because its parameter and local names say nothing about their roles. The string indexer's parameter is called `Values` even though it holds a single name. Methods take a bare `s`, and locals are named `n`, `p` and `v`. Anyone reading or calling the code has to trace the logic to see what each one holds. I want the names to say what they hold, with behaviour left exactly as it is. Reading, setting, adding, splitting names from values and loading from text must all give the same results as today.

The string indexer takes a parameter named `Values`, but it is the name being looked up. The setter calls `findName` on it and rewrites the line at the found position as name, separator, value. When the name is absent, it appends a new name=value line. The getter returns an empty string unless `findName` finds the name, and then it returns `getValue` of that line. Elsewhere the names are `s` for an item line or source text, `n` for a found position, `p` for the separator position and `v` for the result. These names hide the meaning and force readers to work it out. The capitalised `Values` is also misleading in a C# parameter position.

I rename only parameters and locals. The indexer parameter becomes `name`. Positions become `index`, or `separatorIndex` inside `getValue` and `GetName`. Line strings become `item`, `LoadFromString`'s input becomes `text`, and the getter's `v` becomes `result`. I keep `res` in the two helpers and `result` for the split array in `LoadFromString`, so the change stays small. The `LoadFromString` local named `result` is a separate method from the indexer getter, so the names do not clash. I leave public method names and signature shapes as they are. Renaming a parameter could break a C# caller that uses named arguments, such as `Add(s: ...)` or `GetName(s: ...)`, so I should search for those. The indexer's parameter name can also be used that way.

Nothing else in this file needs to change, because all uses stay inside each method. A test should cover several cases. Setting an existing name replaces its line in place, and setting a new name appends one. The getter returns "" both for a missing name and for a line without '='. `GetName` and `getValue` split at the first separator. `LoadFromString` keeps empty segments produced by the split.